A collapsible panel in the imposition views sometimes reappears with zero height after being hidden. If the remembered height gets overwritten with zero while the control is already collapsed or not yet laid out, a later show has nothing to restore to. The last real height should be kept.

The behavior attached to the panel keeps a `length` field so a later show can animate back to it, as the comment says, for example 120 back from 0. It overwrites that field with `TargetControl.ActualHeight` in two places. The first is on attach, when `length` is already positive. The second is just before the collapse animation starts. If the control is already at 0 at either point, because it was collapsed earlier or has not been measured yet, `length` becomes 0. After that, showing the panel animates to 0 and the panel stays invisible.

I guard both assignments so `length` is only updated when `ActualHeight > 0`, and otherwise the previous value stays. I am not changing the show path or the separate branch for `ActualHeight == 0`. A test should hide the panel twice in a row, or attach while it is collapsed with a positive `length`, and then show it. It should check that the panel animates back to the earlier nonzero height.